The tests that run `Thumbnail.GetThumbnailPath` and `PowerSetting.ExecuteCommand` under a 60-second watchdog can fail from the timeout even when the code under test is fine. The watchdog should report only real hangs, so that a timeout points to an actual bug.

Right now the test copies `System.Web.HttpContext.Current` into a closure, starts the thumbnail lookup with `Task.Run`, and asserts that `call.Wait` finishes within 60 seconds before it reads `call.Result`. The shell-command test uses the same pattern. The weak point is probably the thread pool. `Task.Run` only queues the work. When other tests running in parallel, or the code under test itself, keep pool threads busy, the delegate can wait in the queue for a long time. The 60-second clock then counts waiting time as well as work time, and a healthy call can still trip the assertion.

I'll use a dedicated `System.Threading.Thread` in both places. It starts when `Start()` is called, so `Join(TimeSpan.FromSeconds(60))` times only the call itself. The thread still sets `HttpContext.Current = request` before the lookup. The result goes into a captured local (`path`, `output`) rather than into a task result. The `Join` assertion runs first, so a null value is never compared after a timeout. The test should keep the same expected values: the original path for the "USERS" size, and "Y\ndone\n" for the commands.